Converting structured-text assignments crashes with a null reference when a declaration lookup returns an array whose first entry is null, or when the first output of an assignment is null. The conversion should carry on without a type hint instead of failing.

In the first spot, the code checks that adecl is non-null and has at least one element, then reads adecl[0].Type to decide whether to apply _stGuessType to iop. In the assignment visitor, it checks only outputs.Length > 0 before reading outputs[0].Type into _stGuessType. Both guards check the array itself but not its first element. The lookups can probably fill slots with null when a name does not resolve, so dereferencing element zero throws. The fix is to also require that element zero is non-null before reading its Type.

When the first output is null, _stGuessType is simply not set. It then keeps whatever it held before. It is cleared to null after ibta.RValue.Visit, so it is most likely already null at that point, though that still needs a look. I am not filtering the arrays or searching for the first non-null entry. The hint is defined as the first output's type, and a null first entry means there is no usable hint.

In the declaration case, a null first element means the hint is not applied and iop.Type stays as it was. That matches the documented rule that a null or empty result leaves the type unchanged.

Tests should cover both cases. A declaration lookup that yields a null first entry should leave iop.Type unchanged without throwing. An assignment whose first output is null should still visit the right-hand side with no hint applied.